When I open an unsupported ROM and decline the warning, the status bar still changes to the new file's size and header state. The title and loaded file stay as before. The status bar should keep describing the ROM that is actually loaded. It should change only once a new file really loads.

Today the open routine sets statusLabel1 (the size text built from fileSizePrefix, size and bytesSuffix) and statusLabel2 (headerPresentText when header is 512, otherwise headerAbsentText) right after the invalid-ROM check passes. That happens before the checksum bytes at 0x7FDC/0x7FDE are read and compared. If the complement check fails, the routine warns and returns early, and a declined warning presumably takes that path. In that case the labels already show the rejected file, while longValue1, LoadFile and the form title still belong to the previous ROM. The fix is to move the two label assignments down so they sit with longValue1 = header, just before LoadFile. That way every early return leaves them alone. I could restore the old text on each return, but that repeats the same code on every exit.

A test should load a valid ROM with a 512-byte header and record both labels. It should then open an unsupported file and answer No, checking that the title and both labels are unchanged. Finally it should open the file again, answer Yes, and check that the size text matches the new length and the header text is headerAbsentText.